Inside the NetScriptFramework.SkyrimSE.Implementations classes, the unqualified `Main.GameInfo` reference in each `TypeInfos` property no longer reliably resolves to the framework's `Main`. The implementation classes should point at the framework's game info so the project builds and type lookups behave as intended.

Each implementation class, here impl_3da1__RTL_CRITICAL_SECTION, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, 15777 in this case. The name `Main` is unqualified. Inside the NetScriptFramework.SkyrimSE.Implementations namespace it is probably ambiguous or shadowed, perhaps by a type or member also called `Main` somewhere in the SkyrimSE namespaces. That would break the build or bind to the wrong symbol.

I will write it as the fully qualified `NetScriptFramework.Main.GameInfo` rather than renaming whatever collides. Qualifying leaves any other `Main` free to exist, and a using alias would need an extra line in every file. The same one-token edit goes into all the sibling implementation files, including the ones using hex ids like 0x0f5a. I also need to sweep for any remaining unqualified `Main.` uses. The check is that the project compiles and each `TypeInfos` still returns the instance infos for its own id.